The character animation player keeps a played-once animation current until its caller explicitly ends it. Any caller that forgets, or whose routine is cut short, leaves that animation stuck as current. Waiting for the current animation to change also spins forever when nothing is current.

The player should fall back to the loop on its own after a played-once animation. Waiting on no animation should return at once. The player should also expose the unit's sprite renderer and offer start/stop hooks for ticking, so effects and reinforcement reveals can drive it.

Today `Current` is a stored property. `PlayOnce` sets it and `Loop` sets both it and `_loop`. The unit view's anim routine has to call the internal `EndOnce` after `PlayAnimRoutine` to put the loop back. `CancelLoop` clears `Current` only when the loop was current. Everything therefore depends on that `EndOnce` call happening.

Animations have no frames here, so there is no real end to track. I would rather keep `_loop` and `_once` separately and remember the `Time.frameCount` at which `_once` started. `Current` then becomes computed: it is the once-animation during that frame and the loop afterwards. This makes `EndOnce` unnecessary, so I drop it and remove its call in the tactic map view. `CancelLoop` just nulls `_loop`. Because of that, `Current` can legitimately be null, and `WaitForCurrentChange(null)` would never exit. I guard it so a null animation returns immediately.

The second parameter of `PlayOnce` and `Loop` is unused either way, and I name it `flip`. If two `PlayOnce` calls land in one frame, the last one wins. I also add a serialized `SpriteRenderer` with a getter, plus empty `InitTick` and `StopTick` methods, since there is nothing to tick. The renderer field probably needs wiring on prefabs.

Tests should pin down several things:
- `Current` is the once-animation in the frame it starts and the loop on the next frame.
- After `CancelLoop`, `Current` is null.
- Waiting on null finishes immediately.